Several menu flows break or misbehave after sign-in.

- The tournament panel has nothing to draw until a tournament arrives. It should show an empty 8-player bracket (four quarter-finals, two semi-finals and the final) from the start.
- A pushed friend request is stored in `FriendRequests`, but the menu never shows it.
- The records of the player's own teams are not loaded at sign-in.
- Choosing a friendly match goes into normal matchmaking instead of inviting the chosen friend.
- A build that ships no chat or coach data in Resources should simply have none, not fail.

At sign-in, `PublicManager` gets the profile and then calls `ParameterHelper.Instance.GetParameters` once, with `AllParameters()`. After that it chains sources and the rest of the startup. The team records are kept as one parameter per team, `TD_id`. That means a bulk fetch cannot know which ones to ask for until `Parameters2.Teams` has been loaded. So the fix has two stages. First I load all parameters as now. If that fails, I report false right away. If it succeeds, I set the ids on `Parameters2.TeamsData` from `Parameters2.Teams.LocalValue` and run a second `GetParameters` for `TeamsData` alone. I keep this in a small private helper so the sign-in chain still reads as one call. I considered adding `TeamsData` to `AllParameters()`, but the ids are not known when that list is built. One thing I still need to look at: a player who owns no teams produces an empty id array, and I must check that `ParameterHelper` treats that as success and not as an error.

`CurrentTournament` is declared but not given a value here. The tournament panel probably indexes `quarter`, `semi` and `Final` directly, so before any tournament data arrives it has nothing to draw, or fails. I'll initialise it with four empty quarter-final rows, two empty semi-final rows and an empty final. This is cheaper than adding null guards throughout the panel code, and it gives the panel the empty bracket it should show anyway.

`FriendRequests` is a plain public list. Whatever handles the push can assign to it, but nothing tells the menu to react. I'll turn it into a property over a private field and make the setter raise `showFriendRequest`. The assignment site then does not need to know about the flag, and the public name stays the same for existing callers. One point to watch: changing items inside the list, rather than assigning a new list, will not raise the flag. Callers that want the prompt have to assign.

`enterToMatch` always shows matchmaking and passes `lastPanelType`, which it does not set itself. I'll make it set `lastPanelType` from `matchType`: `PanelType.specialEvent` for an event and `OneByOne` otherwise. A friendly match skips matchmaking completely and hands `matchData` to `SimpleContorller.Instance.FriendTab.CreateFriendlyMatch`, which opens the hidden room the chosen friend is invited to. `isBot` is still cleared first in every case. I need to check the other places that set `lastPanelType` so that nothing downstream relies on an older value.

`LoadChatsData` and `LoadCoachesData` pass `Util.ReadFileFromResources` output straight to `JsonConvert`. The `?? new List` fallback only covers a null deserialize result. If the asset is missing, the read probably returns null or throws, and Newtonsoft rejects a null string before the fallback is ever reached. Loading a `TextAsset` with `Resources.Load` and checking it for null makes "no file" mean an empty list.

For tests, the friend tests should check two things. A request that arrives from another player's phone appears in the menu. Starting a friendly match creates an invite and does not call matchmaking. The event tests should check that event matches enter matchmaking as `specialEvent`, and that the tournament panel draws the empty bracket before data arrives. At sign-in, a test should check that the team records are requested by the owned ids after the main parameter load, and are not requested at all if the main load fails. A build without `ChatsData` or `CoachesData` should start with both lists empty.